When the PROFINET configuration program reports consistency errors, such as two slave devices at one IP address, the compile still counts as successful. The errors are only logged. Such errors should fail the compile so that no boot configuration (pnboot.xml) is produced from an inconsistent project.

The observer parses the configuration program's messages. For each one it calls MULTIPROGLogger.Build, and when severity is "Error" it also calls MULTIPROGLogger.Error. It never sets the observer's Errors flag, so OnCompile probably reports no errors to the caller. The fix is to set Errors = true in that same branch, where the severity is already known. That beats scanning the log afterwards. I still need to check that the later step which writes pnboot.xml really skips its work when Errors is set, because the test relies on that.

PNConfigLibRunner starts the generator and calls WaitForExit without reading stdout. If stdout is redirected, which is likely, a run that prints many errors can fill the pipe and hang. So I will read StandardOutput to the end before waiting, discard it, and fix the doc comment to match. The test should compile a project with two devices at one address, then assert that errors is true and that pnboot.xml does not exist.